The code that validates a bill's source documents compares `FromBillType` against bare numbers: 700 for production plans and 800 for subcontract plans. Other manufacturing code does the same. The magic numbers make it hard to see which bill kind each branch handles, and easy to get one wrong. The checks should name the bill types they mean and keep behaving exactly as they do now.

Today the loop over source entities builds `errorbilltype`. One branch handles `Convert.ToInt32(entity.FromBillType) == 700`, which looks up the plan through `sqlScByScjh`. Another handles `== 800`, which uses `sqlWwByWwjh`. In each case, if the first row's `num` is 0, the entity's `FromBillCode` is appended to the error string. The literals are meaningful only to someone who has memorised the bill-type codes. The `BillType` enum already has `SELFMADE_PLAYBILL_VCHTYPE` and `SUBCONTRACT_PLAYBILL_VCHTYPE`, and nearby code probably uses the enum already. So I'll compare against `(int)BillType.X`, leaving `FromBillType` as an int, rather than adding local constants.

This only works if the enum values really are 700 and 800. I'll check that before swapping, because a mismatch would silently send plans to the wrong query. The same kind of replacement is needed across the selectors, the subcontract task code, QC items and the dispatch files; some of those may need a `using TelriDor.Web.Models`. A test should confirm that sources of type 700 and 800 still hit their respective queries and still add codes to `errorbilltype` the same way.